The agent-comercial entity is missing two fields that its table already holds: the agent's description text and the credor (creditor) that represents the agent. Code that lists agents, or pays their commissions, cannot read or set either one through the entity. It has to work around the gap. Both fields should be exposed like the others.

Today the persistent class over the AgentesComerciais def exposes only a set of flags, such as ComissaoConsideraDespesa, AbaterPIS and AbaterCONFINS. Each one has a name constant and a property wired through GetBool/SetSProperty. Nothing gives access to a description or to the creditor linked to the agent. Probably the columns exist, since other entities being mapped alongside this one, such as BemPatrimonial, follow the same pattern with Descricao strings and Credor references. I follow the existing convention. I add a Descricao_Name constant with a string property using GetString/SetSProperty. I add a CredorAgenteComercial_Name constant with a Credor property using GetObject<Credor>/SetObject, the same way BemPatrimonial maps FornecedorBem.

A plain key field for the creditor would break with how references are handled elsewhere. The object form lets callers navigate to the Credor directly. An agent with no linked creditor should come back as whatever GetObject yields for an empty reference, probably null. A test should round-trip both properties and check that the property names match the column mapping the persistence layer expects. That mapping still needs a look.